Abandoning a data-enhancement task while it is still fetching can crash the worker with a NullReferenceException instead of stopping it cleanly. The endpoint and its API call player can be closed from another thread mid-fetch. Abandon should end the work quietly, without errors that look like real fetch failures.

In the endpoint, Fetch uses `_apiCallPlayer` directly to set the token processor's `PostProcessor` from `Player.ContentEncoder` and to set `ProxyLocation`. FetchRetry loops `while (_apiCallPlayer is not null)` and then reads the field again to call `ExecuteAPI`. If Close runs on another thread, probably clearing `_apiCallPlayer`, it can do so between the check and the call. So the null check does not protect the call. In Fetch I use null-conditional access on the two uses. In FetchRetry I read the field once per iteration into a local `apiCallPlayer`, test that, and call `ExecuteAPI` on the local. I am not wrapping the endpoint in a lock. `ExecuteAPI` is a network call, so holding a lock across it would make Abandon wait for slow requests.

One edge case: if the player is already gone, `PostProcessor` becomes null while the payload is resolved, and the loop is never entered. I still need to check what FetchRetry returns in that case, and whether a null post-processor is fine for `ResolveStringTokens`. The task class needs the same fix. It should copy `_endPoint` into a local under `_objLock` and call Fetch on that copy. `Abandon` should close the endpoint and null it under the lock. A test should abandon while a fetch is in progress and check that no NullReferenceException escapes and that the worker loop ends.